When DB.EXE cannot be started, the launcher warns but writes the failure to a generic error.log. Every other failure, such as INI writes and shortcut creation, goes to the app's own "<title>_error.log". Launch failures should land in that same per-app log, so users and support have one place to look.

Right now the launch catch block shows the warning and then appends to appPath + "\\error.log". A comment there admits this differs from INI write failures, which go to Visual_Composer_error.log. The new MsgBox shortcut code already builds its log name from Program.fileLegalAppTitle plus "_error.log". The cause is just a hard-coded file name. I'll build the launch log path from fileLegalAppTitle as well, rather than hard-coding the Visual_Composer string, so the name follows the app title. The stale comment describing the split goes away. I keep the existing timestamp format and "Error: " prefix as they are.

While I'm here, the summary on WriteDBini should say that it differs from Options.WriteDBini. It uses the fixed captures folder Captures, because no folder has been chosen at that point. A test should make DB.EXE unstartable, dismiss the Error box, and assert that Visual_Composer_error.log in the app folder contains "Error: ".